When the function sheet loads, later meals of the same type (Lunch, Dinner or Breakfast) get appended into the first meal's own product list. That meal's data grows every time the sheet is built. Separately, when the request fails with anything other than OK or Unauthorized, the busy indicator stays on after the "Something went wrong" message and the screen looks stuck. Each meal's products should stay untouched, and every failure except Unauthorized should clear the busy state.

In LoadFunctionSheet, the first Lunch, Dinner or Breakfast meal found sets FunctionSheetLunchCollection, FunctionSheetDinnerCollection or FunctionSheetBreakfastCollection to that item's Products. Later meals of the same type are then appended to that collection. Because it is the same object, the appends change the first meal's Products as well, so the first meal ends up holding every product of its type. I'll seed each collection with a new ObservableCollection<EventProductsClass> built from item.Products. The append logic can then stay as it is, and the meal objects are no longer changed. I prefer this to collecting into a temporary list and assigning at the end, because it keeps the existing null-check-then-append shape. Binding to the collection should still work, since the property still holds an ObservableCollection. The copy is shallow, so the product objects are still shared, which is fine because only membership changes. The comment above the Lunch branch needs updating so it no longer says the collection is the meal's own list.

Also, IsBusy is cleared only on the OK path. In the final else branch, before the message box, I'll set IsBusy to false and update the method summary to match. I'm leaving the Unauthorized path as it is. A test should load two meals of the same type and check that the first meal's Products count is unchanged. It should also check that an error response leaves IsBusy false.